The rewards-store test for resetting a skill cooldown through an ad builds its own "skill in cooldown" state inline. That setup is duplicated with other test suites and easily drifts from them. Tests should share one way of reaching a cooling-down active skill so they stay consistent.

Right now AdResetsSkillCooldownWithinTheHourlyLimit sets Dc.Gold to 1e9 and clicks the first hero's first button three times. It then runs a script that upgrades the active skill and fires it, waits 40, and asserts that ActiveSkills[0] is in Rollback. Only after that does it test the ad reset. The main-screen tests probably need the same state, so I want one shared helper that MainScreenTests exposes, takes the scenario s, and returns the skill. Copying the sequence again would be the easy route, but any change to unlock costs or timings would then have to be made in several places.

The helper has to keep the Rollback assertion inside it, so callers still fail early if the setup breaks. MainScreenTests needs the new static method, and its own tests should probably use it too. This test should then check that the skill returns to Available after the ad, and that the hourly ad limit is still enforced as before.